When the player levels up, new buildings become available in the shop, but nothing tells them which ones. The shop should mark the buildings that the latest level-ups unlocked and count how many new ones a category or list holds. The mark should go once the player has looked at them. These marks must survive a restart, so they belong with the player's saved data. The UI also needs a signal whenever the set of new buildings changes, so badges and counters refresh without polling. This matters because players miss content they have just earned.

The Player class keeps currentLevel. Its level setter steps currentLevel up one at a time and raises OnLevelUp, plus PlayerExperience.LevelUpEvent for the current player. Loading reads "lv", "id" and "t" from the player's own JSON object, and saving writes them back. The player keeps no record of what a level-up unlocked, so the shop cannot tell a fresh building from an old one.

I'll keep a list of entity ids on the player, newBuildings, and fill it inside the level loop, one call per level gained. That way a jump of several levels at once adds the unlocks of every level in between, not just the last one. I treat an entity as unlocked at a level when any entry in its shopPacks has that level. I walk EntityDatabase.instance.entries and add ids not already present, so repeats don't pile up. Doing this in the setter, rather than in an OnLevelUp subscriber elsewhere, keeps the list and its saving in one place.

For the shop I'll add IsNewBuilding(id), NewsInList(ids) for category counters, and RemoveFromNews(ids) for when the player has looked at them. RemoveFromNews returns early when nothing was actually removed. That avoids a pointless event and a pointless Save. Otherwise it raises a new static NewBuildingListUpdate event and saves. AddNews raises the event only when IsCurrent(), since a visited player's level changes shouldn't repaint the home UI. The event is static, matching OnActiveChanged and the others here.

Persistence uses a new "nb" key holding a JSON array of ints. On load I clear the list first, so loading another profile never leaks ids across. Then I read with a default of an empty JsonArray, so old saves without the key load cleanly. On save I write the list. One edge: AddNews does not save by itself. It relies on whatever saves after the level change. I should check that the level-up path saves, or the marks could be lost on a crash. Another: currentLevel set directly in load does not go through the setter, so loading never adds marks, which is right. The shop UI and category buttons elsewhere still need wiring to these calls and the event.

Tests should pin down these points. A level jump from 1 to 3 marks entities whose packs are at level 2 or 3, each id only once. RemoveFromNews with ids that aren't marked fires no event. A save/load round trip keeps the list. Loading a save without "nb" gives an empty list. NewsInList counts only marked ids.